Two spots in BallsGameView walk collections by hand. One drives an explicit enumerator with casts when handling exploded units. The other uses nested index loops over the grid tiles when clearing "selected2" states. Both are noisy and error-prone to read. Simplify them so the intent is obvious, with no change in behaviour.

In the explosion handler, the code takes evt.ExplodedUnits.GetEnumerator() and loops on MoveNext. It casts iter.Current to MonsterBallUnit, then fetches the ball object and sends SetNormalMode. A foreach with MonsterBallUnit as the loop variable type does the same cast implicitly. It also disposes the enumerator if it is disposable, which the manual loop never does. An element that isn't a MonsterBallUnit would still throw an invalid cast, as before. In the selection-clearing method, the code takes grid.Tiles as a GridTile[,], reads GetLength(0) and GetLength(1), and indexes every cell.

C# foreach over a two-dimensional array visits every element in row-major order. So resetting tiles whose state name is "selected2" to "default" behaves exactly the same. The order doesn't matter here anyway, since each tile is handled on its own. If any cell could be null, the old code would also throw at the same call, so that stays unchanged. No other code needs to change. A quick check is that selected2 tiles revert after the selection is cleared, and that exploded balls still get SetNormalMode.